The GUI classes are split between the global namespace and the MelveLio namespace, so some code, such as the world map's friends list field and lookup, has to spell out a namespace qualifier. The GUI code should sit together in one namespace and refer to its types by plain name, so it builds cleanly alongside the new engine-world test harness.

At present CGuiWorldMap declares mFriendsList as MelveLio.CGuiWorldMapFriendsList and casts the "FriendsList" element to that fully qualified type. The qualifier is there because the class using it and the friends list type live in different namespaces. Other GUI classes such as CGuiTimeProgressBar are now being wrapped in namespace MelveLio, and the world map probably joins them. Once both sides share that namespace, the qualifier is redundant. It is also brittle, because another namespace whose last segment is MelveLio, like the test namespace HarborMaster.Tests.MelveLio, could interfere with name lookup in some contexts.

I am dropping the qualifier and using the plain type name in both the field and the as-cast, rather than adding a using alias. The cast still returns null on a mismatch, and CDralaviaDebug.Assert still reports it. I still need to check every other file that names MelveLio.CGuiWorldMapFriendsList. A test should build a screen with a friends list element and check that the world map finds it and that the reference is not null.